A channel's DAC can only be opened by a raw 8-bit I2C address such as "0xAE". It cannot be opened by the slave name the data file gives it, such as "MD03". Because of this, the LDCTL load control cannot send a load current the user sets to the channel's device. Opening by slave name is needed, and an address should still work as before.

Right now Device.Open trims the name for the driver, converts the untrimmed name with ConvertSigned, and builds a Driver for that address. Only numeric addresses resolve. The DAC control wants to open its device by the channel name ("MD03") and write the code of the load current to it. That fails because "MD03" is no number. The data file already describes slaves with addresses, so I look the trimmed name up with ProgramData.Current.Device.Slave. If a slave is found I take its Address. If not, I fall back to ConvertSigned, so existing callers that pass "0xAE" keep working. I keep the trimmed name as the driver's name. Nothing touches the bus, so opening before connect still works.

This leans on ProgramData.Current being set up with slaves. That means loaders and tests must call AddSlaves. The test for setting the load current should check that reading the word at command address 0 through "MD03" gives Ciout·I/Gain − Offset.